The web user controls' ObjectDataSource event handlers are full of redundant casts. Every read or write of e.InputParameters is wrapped in a cast to IDictionary (sometimes the fully qualified System.Collections.IDictionary), and some table-adapter results are cast to DataTable before .Rows.Count is read. The property already gives back a dictionary, so the casts only add noise and make lines hard to read. The imports they needed also become unused. I want these handlers cleaned up so the casts and leftover usings are gone, while every handler reads and writes the same parameters and behaves exactly as before.

In the handler that builds a new quote, the code reads QuoteType, CodClient, RawMatCost, RawMatExtraCost, BatchQty, CodInco and Note from e.InputParameters. Each access first casts the property to IDictionary. The updating handler does the same. It forces KoReason to "NA" when OfferResult is "OK", turns a null or empty Note into "-", and turns a null Agente into "". The property is already typed as a dictionary on the ObjectDataSource event args, so the cast does nothing at runtime. The only reason the file imports System.Collections is to name IDictionary.

The fix is simply to drop the cast and index e.InputParameters directly. Once that is done, the System.Collections using is no longer needed here and can go. System.Collections.Generic stays, since other code probably still uses it. I'm not changing any logic. The null check on Note still comes before ToString, the Convert calls still pass usCulture, and the same parameter names are read and written. I could keep the cast and just shorten the namespace, but that leaves the noise in place. Removing it is the cleaner option and gives the same behaviour.

The same pattern needs cleaning in the other controls. Their Updating handlers convert percentages with percentuali.perc2num and use the fully qualified System.Collections.IDictionary cast. In the user-rights control, the results of taDiritti.getByUserModulo and taFunzione.GetData are cast to DataTable. Those adapters probably return typed DataTables already, so .Rows.Count works without the cast, and the System.Data using there becomes unused too. I still need to check that no other code in that file relies on System.Data before I remove the import.

Indexer semantics should be the same, because both paths go through the same dictionary object. Missing keys and null values behave as they did before. A quick check would be to run an insert and an update through each form. On insert, the quote should be built with the right values, with Note set to "-" when it is null. On update, KoReason should be "NA" when OfferResult is OK, Agente should be "" when null, and percentage fields should still arrive converted. A build with no new warnings about unused usings also confirms the import cleanup.